In the Netezza AST visitor, the NzStat-specific hooks (VisitStat, BeforeChildrenStat, AfterChildrenStat, EnterNodeStat, ExitNodeStat taking an NzStat) are never called during a normal traversal. The statement delegate routes every NzStat node to the parent Pg-level Stat hooks instead. Subclasses that override the NzStat hooks see no effect unless they call the hooks themselves. Visiting an NzStat node should reach the NzStat hooks, so that Netezza statement overrides work as users expect. The doc comments should describe this behaviour.

StatDelegate derives from AstDelegate<NzStat, TContext>. In each of its five overrides it casts the node to Pg.Sql.Ast.PgStat before calling the owner. The doc comments call this deliberate: the cast makes overload resolution bind to the parent-level Stat overloads, and the NzStat overloads are reached only by code that calls them directly. In effect, the hooks carrying DelegateRequest attributes for NzStat are dead during traversal. A subclass that overrides VisitStat(NzStat, TContext) gets no call from the visitor.

The fix is to drop the casts and pass the node as NzStat, so the compiler binds each call to the NzStat overload of the same name. I could instead rename the hooks or add separate dispatch, but that would change the public override surface. Passing the statically typed node is the smallest change and matches what the hooks are declared for. The NzStat hooks probably call the Pg-level base by default. I still need to confirm that, and confirm that none of them dispatches back through StatDelegate, which would cause infinite recursion. If the defaults don't delegate upward, subclasses that override only the PgStat hooks would stop seeing NzStat nodes, which is a behaviour change worth checking. I also need to update the class summary, the inline comment in Visit, and the summary above the NzStat hooks, since all three state the old routing.

A test should subclass the visitor, override each of the five NzStat hooks, visit a tree that contains an NzStat, and assert that every hook fires in the expected order. A second test should confirm whether PgStat-level overrides are still reached for NzStat nodes, which depends on what the NzStat defaults do.